A chart with an X label column, bound to a DataView or DataSet, goes wrong when its view starts beyond the first rows: labels, ID values and today's marker do not line up with the values drawn. Charts scrolled deep into long labelled data, even on a narrow chart, should render with the right labels and values.

Today the fill loop stores `_xLabels` and `_xIDValues` under the absolute row index `i`, but the value arrays are filled by the data-array index `j`. When `viewIndex` is large, those indexes diverge. The label-width measuring loop then reads `_xLabels[length2]` by absolute position, and the legend loop starts `ij` at -1 when `viewIndex > 0`, apparently to make up for an offset. `_todayIndex` is also absolute, while drawing counts from the view's start. Probably the label arrays are sized to the data arrays, so a late view reads or writes past them, or pairs labels with the wrong values.

I'd rather store labels and IDs at `j`, beside their values, than patch each reader separately. Then the legend can start at 0. The measuring loop maps `length2` to `length2 - viewIndex`, plus one when `viewIndex > 0`, because the data arrays appear to hold the row before the view first. `_todayIndex` becomes `i - viewIndex`. The test should use 60 labelled rows at width 120 with the view on rows 50 to 54. It should check that the PNG is written and that the area titles run 50 to 56, which covers the view's values and a neighbour on each side.